When the app runs under Mono, the size computed for the display area comes out too small. The room taken by Panel1's scroll bars is missing, so the content gets clipped. The size should account for the scroll bars on Mono just as it does on Windows.

Right now the code works out span_pw and span_ph as the gap between Panel1's outer Width/Height and its ClientRectangle. It then adds that gap to span_w and span_h for the overall size. On Windows, the ClientRectangle shrinks when the panel's scroll bars appear, so the gap equals the scroll bar thickness. Under Mono, the Panel keeps its full ClientRectangle even with scroll bars showing. The gap is then 0, and nothing is reserved for the bars.

I don't want to give Mono its own platform branch. The simpler fix is to treat a zero gap as the signal and use SystemInformation.VerticalScrollBarWidth and HorizontalScrollBarHeight instead. Each axis is checked on its own. One open question: a real zero, such as a panel with no border and no visible scroll bars, would now also get the scroll bar size. That probably only adds a little slack, but it still needs a look. A test should check that span_w and span_h include the scroll bar sizes when the ClientRectangle reports no difference.